When the sensitivity /VARIATION lines are written for an operation, the code decides which subcode counts as the first by looking at the operation's general subcode list. That is the wrong source. Either collection can change without the other, so the terminator and first-subcode lines can end up attached to the wrong subcode. The first subcode should be taken from the operation's sensitivity subcodes, so the engine input is correct.

While building each "/VARIATION" line, this code compares the current subCode with operation.SubCodeList[0]. If they match, the line is saved as the terminator, or as subCode1 for system-data variables. The loop is over sensitivity subcodes, though. The multi-case keyword code is also moving to OperationExtensions.AddSensitivitySubCodeKeyword, which suggests the sensitivity subcodes now have their own collection, SensitivitySubcodes. If they do, comparing against the generic list can pick the wrong first entry, or never match at all. That would leave terminator and subCode1 unset.

I will switch both comparisons to operation.SensitivitySubcodes[0]. I am not adding a fallback to SubCodeList, because keeping two sources of truth is what causes this bug. Indexing [0] still throws on an empty collection, just as before. Whether that can happen still needs a look. A test should build an operation whose first sensitivity subcode differs from its first general subcode, then check that the terminator and subCode1 lines come from the sensitivity one.